The sequencer preview misbehaves on some otherwise valid configurations. If SequencerCommands.ini names the fade commands in mixed case (for example "SetFadeIn"), sequence lines using them do nothing. A channel bitmap whose width leaves padding at the end of each BMP row, or one saved at 32 bits a pixel, previews in the wrong colour. A Goto whose label differs in case from its label line does not find it, and a Goto to a label that exists nowhere does not move on. All of these should work, and tests should cover each case.

Today the preview upper-cases the command word from a sequence line and compares it with sCommandSetFadeIn and sCommandSetFadeOut exactly as they were read from the commands file. A name written as "SetFadeIn" can never equal an upper-cased word, so the command is silently skipped. The Goto handling has the same fault: it upper-cases the target in sParametri[3] but compares it with sp.Labele[i] as stored, so a label line such as "L: loop" is probably never matched. When nothing matches, iTrenutnaKomanda is never touched, so the sequence most likely sits on the Goto line. I will upper-case both sides of each comparison. That keeps the fix at the point of use rather than depending on how the names are loaded elsewhere. For the jump I will increment iTrenutnaKomanda before the label search, so a match overwrites it and a miss falls through to the next line. The second jump-style handler, the one that checks for at least 2 parameters, gets the same increment.

The channel colour comes from scanning the saved BMP bytes from offset 54 in steps of 3, taking the first non-black triple. That assumes 3 bytes a pixel and rows with no padding. Both assumptions fail. A 32-bit file keeps its depth when loaded with Image.FromFile, and a width such as 90 gives 270 bytes of pixel data a row, padded to a multiple of 4. Once the scan crosses a row boundary, its triples no longer line up with pixels, so the components come out in the wrong order.

I could teach the scan each pixel format, or read the pixels through the bitmap API instead of the BMP bytes. The smaller change is to draw each loaded image into a new Format24bppRgb bitmap, so the saved data is always 3 bytes a pixel. Then I walk pixel index k and compute the byte offset from the row stride (Width * 3 + 3) / 4 * 4. Disposing the loaded image through a using block also releases the file. The rule that the first non-black pixel sets the channel's colour stays as it is.

For tests, the existing InSequencerMode opens the form straight after Configuration(). I need a hook between writing the configuration and turning the sequencer on, so InSequencerMode will delegate to a variant that takes an action and runs it in that gap. I also want a helper that appends command definitions to SequencerCommands.ini and adds a third subroutine, "Third", with given lines and parameters P0 = 0 and P1 = 1. It does this by rewriting "Number=2" to "Number=3" under [Subroutines] in Configuration.ini. That replacement relies on the file's exact text and newline form, so it needs a check against how Configuration() writes the file.

The fade test names both commands in mixed case and runs SetFadeIn on channel 1 and SetFadeOut on channel 0. Inside the simulation it reads bSmerFejdovanjaKanala and expects channel 0 false and channel 1 true. The colour test saves 90-by-16 bitmaps, a red one at 24 bits and a lime one at 32 bits, each black except pixel (1,1). It expects RGBkomponenteKanala to read 255,0,0 and 0,255,0.

The Goto test calls KomandaGoto through reflection with "loop", written in the same case as its label line, and with "nowhere". It pins the returned line numbers at 2 and 3. Each test cancels the simulation inside it and disposes the form in a finally block.